When the database is offline, a DataSet passed to DBtoDataSet (as the dashboard and the refresh do) stays empty. The snapshot table is written into the cached dsData instead, replacing it and losing rows added since. The caller's DataSet should get the snapshot rows, and the cache should stay untouched.

Today the offline branch of DBtoDataSet calls XMLtoDataSet with only srcTable and RootNameSpace. XMLtoDataSet removes srcTable from DBDictionary(RootNameSpace).dsData when it is there and adds a copy of the snapshot table there. So the caller's targetDataSet is ignored, and the cached table object is replaced. I'll give XMLtoDataSet an optional targetDataSet that falls back to dsData when it is Nothing, and pass it through from the offline fallback. Existing callers keep their current behaviour.

The test should check three things. After an offline load, the caller's Site table holds the snapshot rows Bronnen and Eching. SiteID keeps its Integer type. The cached Site table is still the same instance and still holds a row added after the snapshot was taken. For that, the fixture's snapshot has to match what the program really writes. Right now the fixture calls WriteXmlSchema and WriteXml itself. I'll have it invoke the private shared DataSetToXML through reflection with ds and "GalveTo" instead. I still need to confirm that this method writes GalveTo_Schema.xml and GalveTo.xml to the folder the offline load reads from.